In the lineup fighter select layout, the column count has an unclear name (`cow`), and its ceiling division carries a redundant float cast on a literal. Along with similar redundant casts elsewhere, this makes the layout code harder to read. The column math should read plainly and behave exactly as before.

The lineup scene takes the fighter count, divides it by three as a float, and rounds up with Mathf.CeilToInt to get the number of columns. The comment already explains this: 7 fighters give 3 columns and 0 give 0. The result then drives fighterContentAnchorWidth as columns times (button width plus horizontal margin) plus one trailing margin. The variable is called `cow`, which tells a reader nothing. The `(float)3` cast adds noise, because once fighterNum is cast to float the division is already floating-point.

I'll rename it to columnCount and drop the cast on the literal. I keep the cast on fighterNum, since without it integer division would truncate before the ceiling and 7 fighters would give 2 columns. The same cleanup of redundant casts and unclear names goes into the other scenes. Any check should confirm that the counts 0, 3 and 7 still give 0, 1 and 3 columns, and that the width for 3 columns is unchanged.